The reservation queries in this file still depend on the ObbeLiaLib library. They use it only to read the accommodation product-type value, through the ProductType enumeration nested in SdlProducts. Elsewhere the project now uses its own Enums.ProductTypeTypes for product-type values such as rentals and session rooms. This file should follow the same source, so it no longer needs ObbeLiaLib. The "nights not yet transferred" subqueries must still count only accommodation transactions. That keeps the filtering of reservations exactly as it is.

In three places this file builds SQL that compares DATEDIFF(dd, DateArrival, DateDepart) with a count. It counts transactions whose product type is accommodation, whose amount is not zero, that are not cancelled, and whose TransferedFrom_ReservationID matches the reservation. One copy sits in a string concatenation against alias R. The other two are StringBuilder appends against SdReservations. All three put the accommodation value in as (int)SdlProducts.ProductType.ACCOMMODATION. That is the only reason the file imports ObbeLiaLib. Related code in other files already writes (int)Enums.ProductTypeTypes.Rental and SessionRoom into the same ProductTypeType column, so the project's own enum is clearly the convention now.

The fix is to point all three subqueries at Enums.ProductTypeTypes.IsAccommodation and drop the ObbeLiaLib using. I could keep the old enum and only tidy the names, but then this file would still depend on a library the project is moving away from. I could also hard-code the integer, but that hides what it means and breaks the pattern the sibling queries follow. Writing Enums.ProductTypeTypes out in full, rather than adding a using static, keeps the change small. It also matches how the other query builders refer to it.

The real risk is the number itself. If IsAccommodation does not have the same integer value as the old ACCOMMODATION member, these filters quietly change. Reservations would then appear or disappear from the lists, and nothing would fail at compile time. I still need to check both enum definitions and confirm the values match what is stored in SdlProductTypes.ProductTypeType. After removing the using, I also need to build the file to make sure nothing else in it leaned on ObbeLiaLib, for example through an extension method or another type. Other files that reference SdlProducts.ProductType should probably be moved over the same way, and I still need to search for them.

A test should build each of the three queries and check that the embedded literal equals (int)Enums.ProductTypeTypes.IsAccommodation. Against a seeded database, it should take a reservation with some accommodation nights transferred and some not, and confirm it is still included or excluded exactly as before. That covers the pOnlyHistoric path and both StringBuilder branches.